In the startup check that detects the launcher is already running, the localized message is built with redundant explicit casts of LangStr resource strings to String. This adds noise to an otherwise simple interpolated string. Clean it up without changing the message users see.

Right now, when a second copy of the launcher starts, the code sets the thread and LangStr cultures. It then builds a message from TEXT_MESSAGE_66, the LauncherIsAlreadyRunning error code and TEXT_MESSAGE_34, logs the error, and asks the user whether to quit. Only Yes ends this copy. Each LangStr property is wrapped in a (String) cast. Inside an interpolated string the cast does nothing useful, because interpolation formats the value as text anyway. The resource properties are probably typed as string already, so the cast only adds clutter.

I'll drop both casts and leave the rest of the expression unchanged: the " | Code : " separator, the ToInt() call, and the "\n - " break. The logging call and the Yes/No handling stay as they are. If LangStr's properties turn out to be some non-string wrapper type, interpolation would call ToString() on it, so I should check that this returns the localized text. A quick check that the dialog text is identical before and after in a non-default culture would confirm nothing changed.